AudioToolboxReader misbehaves in two ways. It cannot open a file given by a path relative to the working folder. Reading past the end of a file can move Position backwards and return a negative count. Relative paths should open, and a read at the end should return 0 with the position unchanged.

The string constructor of AudioToolboxReader hands the path straight to new Uri(filePath). A Uri needs an absolute path, so a relative path like one from Path.GetRelativePath fails. Read passes on whatever the underlying AudioFile read returns and adds it to position. That read gives -1 at the end of the file or on a read error. The result is a Read that returns -1, which callers don't expect from a Stream, and a position that slips back by one.

My fix is to resolve the path with Path.GetFullPath before building the Uri, so the Uri constructor is left alone. I'll also clamp the read result to zero with Math.Max, so the end-of-file case and errors both count as "no bytes" and leave the position where it is.

The test should open the file through a relative path. After reading all the samples, it should read again and check that it gets 0 and that Position still equals the full byte length.